The flight trigger's constructor is being slimmed to just the flight type, the flight parameters and a delay. Skill 20000058 still passes flight options (`useControler`, `destroyOnFinish`) that the trigger probably no longer accepts, so this skill config stops building. It should use the simpler call and keep working: a straight-line projectile at the skill's speed over distance 14 that still collides and hits.

Today `Skill_20000058` builds its projectile with `SkillTrigger_Fly(..., FlyType.Line, new FlyAction.FlyParam(_dt.Speed, 14), useControler: true, destroyOnFinish: false)`. Skills 20000065, 20000078 and 20000090 are dropping `useControler`, `isPerFrame`, `hitStill` and `textFly` in the same cleanup. That makes it likely the `SkillTrigger_Fly` signature no longer has these optional flags. So the only reasonable fix here is to drop the two named arguments. Re-adding the flags to the trigger would undo the simplification, and routing them through `FlyParam` has no precedent in the other configs. I keep the broadcast condition, the line type, the speed, the fixed distance of 14, and the sound, fx, collider and hit triggers exactly as they are.

The real risk is behavioural. `destroyOnFinish: false` kept the projectile alive after its flight ended, and `useControler: true` picked some movement mode. Once the flags are gone, whatever the trigger now does by default applies. I still need to check that default in the fly action. If the object is now removed at the end of the flight, the enter-and-stay collider on layers 12, 19 and 20 must still register hits before then.

A test should pin down three things. Skill 20000058 must build and fire. The projectile must travel in a line for 14 units at `_dt.Speed`. Targets along the path must still take `_dt.Damage` and get the buff list, up to `HitCount`.